This reader still names the spectrum-kind enum and the FWHM helper the old way, so it no longer matches the rest of the library. Every reader should take the spectrum kind through the same type, `Spectrum_IO.SpectrumType` with its values spectrum, background and reference. That keeps the readers consistent with each other and with the new plain-text reader. The channel-width conversion should call the energy-based FWHM helper under its current name. What each kind of read fills in, and which slot it fills, should not change. The aim is a build where every reader agrees on these names.

This reader opens a file and decides from its `spectrumType` argument where the data goes. For a primary spectrum it sets `Spectrum_IO.nPrimarySpectra` to 1. It then allocates `st_DataArray` with that count plus two slots and writes into index 0. For background or reference it writes into the existing slot, `BackgroundSpectrumIndex` or `ReferenceSpectrumIndex`. Further down, three loops read fixed-width lines. Only when the kind is spectrum do they put energies, centroids, FWHM values and efficiency pairs into the arrays. One later branch builds calibration points from the efficiency energies. It converts each point to a channel and stores a FWHM in channels by dividing an energy FWHM by `fEGain`.

The problem is naming, not logic. The enum type is `Spectrum_IO.spectrumType`, which does not follow the type-casing the rest of the code uses. The SPC reader and the new ASCII reader both take `Spectrum_IO.SpectrumType`. Once the enum in `Spectrum_IO` carries that name, this file stops compiling. The same goes for the FWHM helper: this file calls `Utils.FwHm`, which probably now exists only as `Utils.FWHMe`, a name that says it returns a width in energy units. That matches how the call is used here, since the result is divided by the gain to get channels.

I will rename the type at each use: the parameter and every comparison. I will not add a compatibility alias or a wrapper keeping `FwHm` alive. An alias would keep two names around, and the readers would drift apart again. Each comparison keeps the same enum member (spectrum, background, reference), so the branch taken for any input stays the same. The values keep lower-case names. Renaming them too would touch every caller for no gain.

One thing I want to check is `fFWHM`. In `ST_DATA` it is now a read-only property that returns the `fFWHMc` array. The writes here index into that array, as in `st_Data.fFWHM[i] = …`, and never assign the property itself. They still compile and still land in `fFWHMc`. This also means that anything reading `fFWHMc` sees the values this reader stores. I also want to confirm that `FWHMe` takes the same `(ST_DATA, energy)` arguments and returns the same quantity `FwHm` did. If it already returned channels, dividing by `fEGain` would be wrong, so I will look at its body before relying on the rename. If `fEGain` is zero at that point the division misbehaves, but that is true today as well and the rename does not change it.

Other places need the same treatment: every other reader's `Read` signature, the dispatcher in `Spectrum_IO` that passes the kind through, and any UI or caller code that names the enum or calls `FwHm`. A project-wide search for the old names will find them. Build errors will catch anything the search misses, since nothing can bind to the old names once they are gone.

For tests, I want each kind of read pinned down. Reading a sample file as spectrum should allocate three slots and fill index 0, including the energy, centroid, FWHM and efficiency arrays. Reading as background or reference should leave the primary slot alone and fill only its own index, with the calibration arrays untouched. A further case should check that the calibration-point branch produces FWHM-in-channel values equal to the helper's energy width divided by `fEGain`. That confirms the renamed helper returns what the old one did.